In the urgent-issue screen, after scanning an item, pressing the selection button should switch the shown warehouse type, warehouse, shelf, lot and stock total to where that item sits in the next warehouse, starting with working stock, then spare. A further press goes back to working. Pickers need this to find stock kept in more than one location.

When btn_Urgent is pressed and an item number is entered in txt_ItemNo, btn_Sel is visible. What I need is that each press of btn_Sel walks to the item's next warehouse and fills btn_Sel's caption with the type ("稼動" or "予備"). It also has to fill txt_Ware, txt_Shelf and txt_Lot with that place and put the stock quantity for that warehouse in txt_sum. Pressing again wraps around. For S000000000005 the expected places are working 03 at S-M-01 SLOTE2 and spare 01 at S-01-05 SLOTE1, so that fixture data probably needs a look to be sure both rows exist.

The handler behind btn_Sel probably has to look up the item's locations in order and keep a cursor that it cycles. It should not just flip a label. The test should pin down several things: each press shows no message, the four fields join to the expected text, and txt_sum matches App.Server.StockQty for that warehouse. It should then stop and leave the screen cleanly.